The receipt-printing code carries leftover clutter. It copies the split lines into a list that is never needed and imports System.Linq only for that copy. Remove this noise as part of a wider cleanup across the plugin, with no change to what gets printed.

Right now the receipt text is split on "\n" with empty entries removed, falling back to an empty array when the text is null. The result is then copied with ToList into `elements`, and the foreach walks that copy. Nothing mutates the collection or indexes into it, so the copy only adds an allocation and a System.Linq import. Iterating `lines` directly behaves the same. The order is the same, the null case still yields an empty array, and the QR check per line is untouched.

Once the copy is gone, System.Linq has no other use in this file, so that using can go too. I still need to confirm that no other LINQ call remains before dropping it. The same kind of tidying happens elsewhere, such as inlining null request models and a redundant rethrow. A test should check that a receipt containing a "qr" line still prints it as a QR code, that other lines print in their original order, and that null text prints nothing.